A group-activation key called TO_SHOW_AFTER_ANIMATION carries the string "hide-after-animation" in two classes. A comment has to explain that the group is actually shown. The value should say what it does, so anyone reading or authoring these keys isn't misled.

Right now TO_SHOW_AFTER_ANIMATION is set to "hide-after-animation" in this class and in a second class that defines its own copy. A doc comment in each place admits the text contradicts the behaviour and claims only uniqueness matters. The fix is to rename the value to "show-after-animation" in both places and drop the comments, since the apology isn't needed once the text matches the intent. Both copies must change together. If only one changes, any code comparing keys across the two classes would stop matching.

Before renaming, I need to check for anything that refers to the literal rather than the constant. That could be serialized data, scene or prefab setup, or string lookups in GroupsActivator. Any of these still using "hide-after-animation" would silently stop working. A test should confirm that a group registered under this key is shown once the animation finishes, and that the key does not collide with the other group keys.